The pinyin initial conversion is inconsistent and Han detection is broken. Chinese characters come back as lowercase initials while ASCII letters come back uppercase, and the check for whether a string contains Han characters never reports true. Both should give correct, consistent results so callers can rely on them.

In the initial lookup, the Chinese branch returns `initialLetters[num2]` directly, and the existing comment says those letters are stored in lowercase. The ASCII branches return uppercase, so mixed input yields mixed case. Rather than rewrite the stored table, which other code might probably read, I uppercase at the return with `char.ToUpperInvariant`. Using the invariant culture avoids locale quirks such as Turkish casing. `num2` is clamped to 25 before this, so the index stays in range.

`ContainsHanCharacter` uses a lower bound of 57344 and an upper bound of 45054. Because the lower bound is the larger one, the condition can never hold. I switch to the CJK Unified Ideographs block, 19968 to 40959 (U+4E00 to U+9FFF). Extension blocks and surrogate pairs stay unhandled, and that seems acceptable for this check. Tests should pin down that a string with a common Han character returns true, that pure ASCII returns false, and that a Han character converts to an uppercase initial. Callers that compare against lowercase initials still need a look.